VUMeter carries its own hand-written InitializeComponent that loads its XAML by calling AvaloniaXamlLoader. Other controls, like new pages, rely on the compiler-generated InitializeComponent instead. VUMeter should follow that same convention so it builds cleanly alongside generated code and stays consistent with the rest.

Right now VUMeter is a plain class deriving from JUserControl, and it defines a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this) when loadXaml is true. That is the pattern Avalonia's source generator now provides: for a partial class backed by XAML, it emits an InitializeComponent with the same shape. If the generator runs for this control, the hand-written method would probably clash with the generated one. New files, such as the AkaiserPage partial class, already just call InitializeComponent() and let the generator supply it.

So I make VUMeter partial and delete the manual method rather than renaming it or keeping both. I still need to check that the constructor's call, and any caller passing loadXaml: false, still compile against the generated signature. I also need to confirm the XAML's x:Class matches JungleTools.Controls.VUMeter. The AvaloniaXamlLoader using may now be unused. A test should construct VUMeter and confirm its XAML loads and it renders.